The page-sizing arithmetic in the PDF printing code is cluttered with explicit double casts on values that already convert implicitly, such as the device DPI and the page dimensions. This makes the placement math harder to read and review. The code should be tidied so that these calculations read plainly, while printed pages keep exactly the same pixel width, height and scale as today.

Both placement routines, for normal and for rotated pages, read the device offsets and DPI with GetDeviceCaps using indices 113, 88 and 90. They then turn the page size in points into device pixels with the form (int)((double)Width * (double)dpiX / 72.0). In the rotated routine, Height is paired with dpiX and Width with dpiY. The explicit casts add noise but probably change nothing. If InputPdfPage.Width and Height are double, then multiplying by the int DPI already promotes to double, and dividing by the literal 72.0 keeps it there. So I can write Width * dpiX / 72.0 and get identical results. I still need to confirm the declared type of those properties. If they were float, the product would be computed in float before the division widened it. That could change the truncated pixel count by one in rare cases, so the cleanup is only sound if they are double.

The related placement code gets the same treatment. There, pageWidth and pageHeight are double parameters, so dropping the cast on the GetDeviceCaps result is exact. Comparing scaleY < scaleX directly as floats gives the same answer as widening both to double, because that widening is exact. I am leaving the axis pairing, the truncation to int and the alignment logic alone. A test should print sample pages, both normal and rotated, with odd point sizes and DPIs such as 300 and 600. It should then assert that the computed width, height and scale are unchanged.